Several unit test classes each define their own private helper, under a different name, that uses reflection to read a named property from the anonymous-type rows the rules' list methods return. Some other tests repeat the same reflection call inline. The logic is identical every time, so it should live in one place that all the tests use. That keeps the tests consistent and leaves a single spot to change if reading these rows ever needs different handling. Test behaviour must stay the same.

This test class has a private static `Prop(object row, string name)` that gets the property by name with `GetType().GetProperty(name).GetValue(row, null)`. The club paging topic test uses it to check `replyCount`, `replyCountAndViewed`, `topPost`, `lastPost`, `postTitle`, `postUrl`, `author`, `lastReplyUrl` and `lastReplyDateTime`. The activity tests have the same body under the name `Field`, and the track tests have it as `Value`. Two more tests call `GetProperty("text")` inline. These are copies that drift apart only in their names. The rows are anonymous types, so reflection is the only way for the test assembly to read them, short of `dynamic`. Switching to `dynamic` would change how every assertion binds, so I am keeping reflection.

`TestSetup` already holds shared helpers such as `NewMember`, so I'll add a public static `Value(object row, string name)` there, with a doc comment saying it reads a property of those anonymous rows. Then I'll delete `Prop`, `Field` and the local `Value`, and point every call site at `TestSetup.Value`. That includes the inline `"text"` lookups in the two track-text helpers. The casts stay where they are: `(Post)` for `topPost` and `lastPost`, and `(string)` for `text`.

Behaviour is unchanged. A missing property name still throws a NullReferenceException, just as before. Boxed values returned through `object` still compare through `Assert.AreEqual(object, object)`. For example, `2` against a boxed int behaves exactly as it did with `Prop`. No new test is needed. The existing assertions on these rows, and on the feed text, should keep passing against the shared helper, and that is what shows the refactor is faithful.